Tidy up the redundant code across the mod. In the icon helpers, `Icon` and `WithIcon` reach the kit sprite fallback through a class qualifier that adds nothing where they sit. That clutters the code. Icons must still resolve and display exactly as they do now.

Both `Icon` and `WithIcon` look up a sprite the same way. They try `KitStyle.Icon(name)` first and fall back to `TabUi.KitSprite(name)`, which only covers the fixed kit_ names. The `TabUi.` qualifier on that fallback is probably redundant because `KitSprite` is already reachable from the enclosing class. This fits the wider cleanup I'm doing elsewhere: a doubled null check, a fully qualified `RectTransform`, a pointless captured loop variable, and a ternary whose two branches are the same. So I'll drop the qualifier at both call sites and leave the lookup order and the null handling alone.

Before I do, I need to confirm that the unqualified `KitSprite` binds to the same method. There must be no other `KitSprite` in scope, such as an overload or a member of a nearer type, that could take over. A clean build is the main check. Beyond that, icons for both kit_ names and names that `KitStyle` knows should still appear.